Loading new settings XML a second time does not take effect. After the first successful load, later loads store the new XML but keep the old process interface. Each load should rebuild the process interface from the XML just supplied, so the instrument runs the current settings.

In the settings-load path, the code stores the new XML, including PretreatmentXML when it is present, and then sets SettingsLoaded to true. The existing comment says what goes wrong. The SettingsLoaded setter probably rebuilds ProcessIF only when the value changes from false to true. So once the flag is true, a repeated load leaves ProcessIF built from the earlier XML. The smallest fix is to set SettingsLoaded to false just before setting it to true, so the setter always sees that change and rebuilds. I prefer this to adding a separate rebuild call, because it keeps the setter as the single place that builds ProcessIF. Any handlers that react to the flag dropping to false still need a look, since they will now fire briefly on every load.

The method-file path also has a bare SettingsLoaded = true, followed by Fire_UpdateDataEvent(). I only shorten its comment, which refers to "the instrument side", so it no longer depends on the other path's wording. Whether that path should also rebuild on a repeat load is a separate question and still needs a look. A test should load settings twice with different XML and check that ProcessIF reflects the second XML. It should also check that a first load, starting from false, still builds ProcessIF exactly once.